In the parser's page-range handling, the local array that holds the bit range after it is converted to rounded byte offsets is called `decision`. The name says nothing about what it holds, which makes the slicing of `body` hard to follow. Rename it so the code reads clearly, with behaviour unchanged.

Right now the code copies `range` into a two-element int array named `decision`. It divides each element by 8, then rounds each up to a multiple of 256 by adding 255 and subtracting the low byte. Then it calls `pageBody.GetRange(decision[0], decision[1])`. Both values are byte quantities: the first is a start offset and the second is a count. "decision" hides that. The comment already explains the arithmetic and warns that a range past the end of `body` throws ArgumentException. I only want the variable name to match what the value is.

I'll rename it to `byteRange` and update the comment that refers to the elements. The arithmetic stays the same, and so does the exception when the range runs past the end. This is a pure rename with no behaviour change, so the existing parsing tests should pass as they are. If something should be pinned down, it's the worked example in the comment, 0x1234 giving 582 and then 768.